Three problems in the translation memory code. Fuzzy searching runs for every segment even when "Use Fuzzy Matching" is unticked, which wastes time and ignores the user's setting. The setting should be respected on a local TM; the TM server keeps its current behaviour. For inverted (English-first) pairs, the match header shows the locales the wrong way round. When an import merges a duplicate unit, empty fields in the incoming unit wipe out the stored domain, project, note, client and property type. A merge should update the target and change date and keep anything the new unit leaves empty.

In SearchTMStandard I pick a free quick worker and a free slow worker. The quick one already skips itself when _enterpriseSettings._tmAndTermServer is set. The slow one starts whenever it is not busy. That slow worker is the fuzzy search, so the Use Fuzzy Matching checkbox has no effect on whether it runs. On a local TM I will start it only when chkFuzzy is checked. On the TM server it must still start, because with the quick worker off it is the only search that runs there. Starting it and then dropping its results would not help, since the cost is in the search itself. I also need to update the method summary so it states this condition.

The header bug is in how each result row is built. item.source and item.target are read through the from/to column names, and those already account for an inverted pair. The header, though, always reads srcLocale first and tarLocale second. For an inverted pair that makes it say FR-FR>EN-US when the user is translating English to French. The loop probably already has an inverted flag, since the from/to choice depends on it. I will use that flag to swap the two locale columns in the header, and leave the ChangeDate, CreationID and client parts alone.

In InsertIntoLiteTMDB, when CheckExisting finds a row with the same source and MergeDuplicate is set, the UPDATE overwrites every column it sets with the incoming values. Units imported from a TMX often lack project, client or note, so a merge erases data the user entered. I want source, target, the locales and ChangeDate taken from the new unit, and domain, project, note, client and PropertyType kept when the new value is an empty string. I could branch in C# and build the column list per unit. It is simpler to keep one statement and wrap those columns in COALESCE(NULLIF(@x, ''), column) so the database keeps the old value. The INSERT path does not change. CreationDate and CreationID are not in the UPDATE now, and I will leave them out. The doc comment needs to describe the keep-what's-empty rule.

There is a related problem in ImpExpTMs.CheckCeTMExists. It calls TMXInverter on each TMX from the import list, which probably inverts the caller's objects in place. Once the sample check has run, an English-first import would then go to the insert step already flipped. So the merge would look for the wrong source. I will invert a fresh copy that holds just Pair, Source, Target and the locales. The import list then stays as it was, and I will update the comment there to say so.

Edge cases: a value that is NULL instead of empty also passes through COALESCE and leaves the stored value in place, which is fine. A new unit that really means to clear a field cannot do it through a merge. That is the trade-off the wanted behaviour accepts. Units that are skipped because MergeDuplicate is off are not affected.

For tests, I will build a small TM of three en-fr units with Project "tm1". Then I import the same sources, one with a new target and one with an empty Project. I run CheckCeTMExists on the list first, then a merging insert. The test should check that the result message reports 0 added and 3 updated. It should also check that the unit with the empty Project still reads "tm1". The chkFuzzy gating and the header order are harder to test without a real form, so I will check those by hand.